The shared utilities library has moved to a new namespace, and its buffer-type enum, logger and path helpers were renamed with it. This staging writer still refers to the old names, so it no longer builds against the library that the rest of the project now uses. It should compile against the renamed library and behave exactly as before. Buffer names that resolve outside the staging location must still be rejected, two components must still never write to the same file, and the same error messages must still be logged.

Right now this writer imports RALNEREXUtilsNamespace and uses RALNEREXUtils for SplitFolderAndFileName and AppendPath. It logs through RALNEREXLogger and tracks the last component in a RALNEREXBufferType field, which it resets to RALNEREX_BufferTypeNone. The public Write method also takes a RALNEREXBufferType. The library now exposes these as CVSPUtils, CVSPLogger and CVSPBufferType, with a plain None member, under CVSPUtilsNamespace. The sibling staged-files handler and the site server are moving to those names at the same time, so this file has to follow or the build breaks.

I considered a using alias that maps the old names onto the new types, so the body could stay as it is. I'm not doing that. The neighbouring files reference the CVSP names directly, and a per-file alias would hide the migration and keep the old spelling alive in one corner of the code. Renaming outright keeps the codebase consistent.

One change is more than a rename: CVSPUtils.SplitFolderAndFileName takes its directory and file name as out parameters instead of ref. Passing the m_sFileName field as out is legal in C#. The existing "" initialisation of strDir becomes unnecessary but does no harm, so I'll leave it. The behavioural difference is that an out call may overwrite m_sFileName even when the split fails, where ref might have left the old value untouched. The failure branch logs and returns false right away, so that looks harmless, but I still want to check whether anything reads m_sFileName after a failed split.

The logic itself stays unchanged. The IsWithinStagingLocation checks on both the directory and the combined path stay in place, as does the IndexOf lookup that refuses a duplicate path. The log message text stays word for word, and so does resetting the last buffer name to "" in CloseCurrentComponent. Because Write's parameter type changes, every caller has to pass CVSPBufferType now. The site server and import paths probably already do as part of this migration, but I need to confirm there are no stragglers. I also need to confirm that CVSPUtils.AppendPath behaves like the old helper, because the containment check depends on how it joins paths.

Tests should pin down behaviour rather than names. A buffer name that stays under the staging root should write successfully. A name with .. segments that escapes the root should return false. Two components that resolve to the same file should make the second Write fail. After CloseCurrentComponent, the last buffer type should be CVSPBufferType.None. A clean build of the whole solution is the first check.